The transaction listing that pulls rows from `money`, with the latest `factfin` balance joined on, returns far too much. Cheque debits and the CHQ/SAV credit rows come back regardless of the cut-off transaction date, the financial year, the account list and the restricted/firm settings. In practice only the MAC-credit rows are actually being filtered. The listing should honour the date, year, account and firm filters for every kind of row it returns. The joined financial data should also carry only the account balance rather than every `factfin` column.

The WHERE clause has three branches joined by OR: CHQ debits that are not bill payments, zero-or-positive RET/bill payment/custodian fee/correction rows on CHQ or SAV, and positive rows of those same descriptions on MAC with a blank bankrec and tamt under 5001. After them come ANDed conditions: tran_date on or before tdTransactiondate, fin_year null or equal to gnFinancialyear, an account list, and further restricted and firm checks. Nothing wraps the three branches, and AND binds tighter than OR. So those trailing filters attach only to the MAC branch, and the existing comment admits this. The first two branches return rows from any date and any year. That is the bug.

The fix is to put one pair of parentheses around all three branches, opening before the first and closing after the MAC branch. Each branch keeps its own conditions, and the trailing filters then apply to the whole group. I could copy the date and year conditions into each branch instead, but that triples the string-built SQL and makes it easy for the copies to drift. Grouping is the smallest correct change. The comment above the clause also needs rewriting so it describes the new scope.

Separately, I am narrowing the select from b.* to b.acctbal. With a.* and b.* together, columns present in both tables (master at least, and tran_date probably) come back twice, which makes name-based reading of the result ambiguous. This needs a check that nothing downstream reads other factfin columns from this result set.

One edge case matters. The trailing account filter now also constrains the MAC branch, as before, but it now constrains the CHQ and SAV branches too. I still need to confirm that the rest of that account condition admits the accounts each branch needs. If it doesn't, one or more branches would silently return nothing. A test should cover these cases: a CHQ debit dated after tdTransactiondate is excluded, a CHQ/SAV RET row from another fin_year is excluded, a null fin_year row is kept, and a MAC RET credit with blank bankrec appears at tamt 5000 but not at 5001. A row passing every filter should also carry the correct latest acctbal.